Adding a language word to the current word fails when that word is already linked to the same string in some language: the dialog tries to create a duplicate link instead of reusing it. Repeating the add should simply work, without breaking the dialog.

Right now the loop over languages always calls AddWord_LanguageWordRow with the current word's Id, the language code and the string. It does this even when the language word itself already existed. The table has a FindByWordIdLanguageCodeLanguageWordString lookup, so those three columns are probably its key. That means a second add of the same link collides, likely with a constraint error, and the job stops partway. I want to keep the rule that one link exists per language. The only difference is that a link that is already there gets looked up first and reused, and a new one is added only when none exists. I prefer this to skipping existing links, because the next step still needs newData.

That step makes the link current when lr is mainForm.Current__Language. So a reused link has to become current just as a new one does. I'll update the comment above the add inside the loop to say that a link that already exists is reused. A test in the Word tab suite should add the same language word to the same word twice. It should check that no error is raised, that each language still has exactly one link, and that the current link is the one for the current language.